The test doubles for the controller side of the rule engine sit directly in the TorsaRex.Tests namespace. Names like Sensor clash with, or shadow, the Android types that other tests use. The doubles need their own namespace so the two sets of names stop colliding, while the rule tests keep working.

In this test file, the helper classes come after the test class inside the same TorsaRex.Tests namespace block. One of them is Sensor, a Device subclass whose Measure raises OnValueChanged with ValueLogType.State and ChangeOrigin.Manual. Because they share a namespace with every other test, their short names compete with the Android types other tests reference. I could rename each double instead, but giving them their own namespace is simpler and keeps the names readable.

So I close the TorsaRex.Tests block after the test class and open TorsaRex.Tests.Controller for the helpers. The rule tests in this file then need a using for that namespace. The other rule test files that use these doubles need the same using, including the file where the controller double lives and gets its own explanatory comment. The check is that the whole test project still compiles and the rule tests still pass, with the Android-facing tests resolving their own types.